The "КоличествоУчет" value in the 1C exchange XML depends on the machine's regional settings. On locales that use a comma as the decimal separator, parsing ContAccount can fail or misread it, and the output gets a comma instead of a point. The value must be locale-independent, for example -2.5000.

Right now the document item writer takes docItem.ContAccount, which the header step set from the paired surplus row, and runs it through Convert.ToDouble. It then negates it and formats it with "0.0000". Both the parse and the format use the current thread culture. On a Ukrainian or Russian locale that means a value stored as "2.5" is probably misparsed or rejected, and the formatted result comes out as "-2,5000". The comment says the intended result is -2.5000, which only happens under a point-decimal culture.

I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble and ToString. That pins the point separator on both ends, and changing the thread culture globally would affect unrelated code. Qtty and PriceIn are written directly, so I'm leaving them alone here. It still needs a check whether ContAccount is ever stored in culture-specific form, because then an invariant parse would break. A test should run under a comma-decimal culture and assert that "2.5" becomes "-2.5000".